The help text for the "mode" argument of the cell attribute raster-sampling step still describes a MODE option, which sampled the most common value over the entire raster. That mode is no longer offered, so the description misleads users into choosing an unavailable option. Describe only the modes that actually exist.

AddCellAttributeSampleRaster registers a "mode" argument of type StepArgumentType.SampleMode. Its description names three choices: CENTER, AVERAGE and MODE. The sample-mode options are probably being reduced to CENTER and AVERAGE in other files, so this step's description has to drop MODE as well. If it stayed, a user reading the help would pick MODE and then hit a parse or validation failure. I only edit the description string. The argument name, its type and the other argument definitions (filter, filterRaster, category) stay exactly as they are.

I still need to search the project for other references to the removed value. That covers the sample-mode enum and its parser, any switch in this step's execute path that handles it, other steps that take a SampleMode argument, and any documentation or example scripts that mention MODE. A test should pin down that CENTER and AVERAGE still parse and sample as before, and that MODE is now rejected with a clear error rather than silently falling back to some other mode.